Each program's startup module reaches the shared FK01 routines (program ID, initialize, operation log, finalize) through a different holder name, such as AppGlobals, AppSession, AppContext, CompanyInfo or AppSettings. This entry point should reach them through FK01 itself, the same as every other program, so the launchers stay consistent and compile against one common module.

Right now Main in MDL_Main sets gstrPgID, calls FK01_Initialize, writes the "起動" operation log and calls FK01_Finalize, all qualified by AppGlobals. The same startup sequence in the other launchers goes through AppGlobals, AppSession, AppContext, CompanyInfo or AppSettings. The routines themselves are plainly the FK01 common ones, so these different qualifiers hide a single module. I'm changing every qualified call here to FK01 and keeping the control flow as it is. An early Exit Sub on a non-zero Initialize result still skips the log and Finalize, and a form whose DialogResult is already Abort is still only disposed.

The other launchers need the same renaming, including CopyItem parameters typed as gtypUnyoInfo. I still need to check that FK01 really exposes gstrPgID, gtypUnyoInfo and all four routines with the same signatures, and that nothing else in the project still refers to AppGlobals. The main test is that the project builds. After that, a startup should set the program ID, write the start log and finalize the same way it does now.